Several measurement charts misbehave when they are drawn, or drawn again. On charts with a secondary Y axis, the primary axis range is stretched by the values of the curves plotted on the secondary axis. Trend charts fail on 29 February when the computed start year is not a leap year. Rebuilding a chart stacks duplicate constant lines and legends. A chart with no series errors out while drawing its legend. The water level and pore pressure chart type (VOGP) fails with an index error. All of these charts should draw cleanly, without errors or leftovers from earlier builds.

Today the primary Y range comes from a plain max and min over y_axe in chartdata, across every curve. When b_setvisualsekY is set, some series sit on a SecondaryAxisY, and their values still go into the primary min and max. A pore pressure curve in a different unit can then flatten everything else. I will build an extra filter before both queries and reuse it for each. For every series whose view's AxisY is a SecondaryAxisY and that has points, I add "and curvename <> ..." using the series' LegendText, with single quotes doubled. Starting the clause from "where 1 = 1" keeps the concatenation simple. I am relying on LegendText matching the curvename column, which probably holds given how the series are named, but it needs a check. If every curve with data is on the secondary axis, the queries find no rows, so how s_serieno is converted in that case also needs a look. An explicit Y_AXEMAX or Y_AXEMIN still takes over as before.

The trend start date is built with new DateTime(i_year, Today.Month, Today.Day). On 29 February that throws when i_year is not a leap year, and the caller just returns the message. Shifting today by AddYears(i_year - Today.Year) gives the same result on every other day and falls back to 28 February on the bad day. That is a reasonable meaning for "same day, N years back", so I am not adding special-case code. The comment above it needs updating.

Constant lines and the legend annotation are only ever added. When the same control builds a chart again, the old ones stay. Before adding the constant line, I remove any line on diagram.AxisY with the same s_constantname, walking backwards so RemoveAt does not skip entries. In the annotation code I do the same for entries in AnnotationRepository named "Legend". I assume the annotation created later in that method carries that name, which I should confirm. Clearing the whole repository or every constant line would be simpler, but it could remove items that other code adds.

The legend bitmap is created with height i_width * i_number_series. With no series that height is 0 and Bitmap throws. The existing comment even notes that InitAnnotation and SetMarkersKind run on empty data. Skipping those calls for empty data would spread the check across callers. An early return when i_number_series is 0 keeps the fix in one place, and it comes after the old legend has been removed, so an empty rebuild ends up with no legend. I will update both comments that describe the old failure.

VOGP adds series2 on the primary axis and never creates a secondary axis, since only LOGN and VOGL call CreateAndAttachSecondaryAxisY. Yet it is still passed true for the secondary-title flag of SetPrimaryAxesName, which then hits an index error on the SecondaryAxesY that were just cleared. Removing VOGP from that condition makes it take the false branch. I could have given VOGP a secondary axis instead, but the code clearly means to draw both series on the primary axis, so I keep that.

A test should open a VOGP chart with one water level and one pore pressure condition, each with a reading, both on axis Y. It should check that no prompt appears and that the chart holds two series. Other tests worth adding cover a rebuild not doubling the legend or constant lines, an empty chart drawing without error, and secondary-axis values staying out of the primary range.